The client's network protocol strings are scattered as bare literals across several classes: the handshake greeting, the name-submission prefix, the "generate" and "wait" replies, the end-of-game marker, and the prefixes used when serializing the board, spawn squares, selected powers and turn commands. Any protocol tweak means hunting through files and risking one spot being missed, which silently breaks the client–server exchange. I want these tokens defined once and shared by every place that sends or matches them, with the wire format staying exactly as it is today. Power selection should also wait using the standard polling interval rather than its own hard-coded value.

Right now the connection thread in ServerConnector writes "ehlloo" as its greeting and "00_" + gameName for each name attempt, matches the server's "01_generate" and "01_wait" replies in a switch, and ends the command loop when wbuf[0] + "_" equals "04_". The serializers elsewhere also build their frames from literals: BoardGenerator uses "01_" for the board and spawn squares, PowerSelector uses "02_", and UnitController uses "03_". Because the numbered prefixes are just strings repeated in each file, nothing ties, for example, the "01_" that the serializers emit to the "01_" the switch expects. The power-selection wait loop also sleeps a fixed 25 instead of the defaultSleepTime the rest of the thread uses, which is just drift.

I'll put the tokens on the shared Constants class, which already holds gameState, and refer to them from every send and match site. One limitation comes from the switch: C# case labels need compile-time constants, so generateString and waitString must be declared const, not static readonly. The other tokens could be either, but making them all const keeps things consistent. Keeping the prefix form, with the underscore included, matters. The name frame is built by plain concatenation, and the end check appends "_" to the first split field before comparing, so endPrefix has to keep its trailing underscore or the loop will never break. The other files need the same swap at the same time so that all the frame prefixes come from one place.

The wire format must not change, so a test should check that SerializeSelectedPowers, the UnitController command serializer (which gives "03_OC_0_" when there are no commands), and both BoardGenerator serializers produce exactly the same strings as before for fixed inputs. It should also check that the "generate" and "wait" replies still go down the right branches and that a frame starting with "04" still ends the loop. I should also confirm that defaultSleepTime is a reasonable polling interval for power selection.